The enemy tests check too little, and some check the wrong thing. The beat helper only asks whether a knocked body, something named "BeatenEffect" and any coins exist. It does not check that each appears exactly once, that the cloned effect is what was spawned, or that the coins add up to the enemy's money. One enemy is excused with a no-coins flag. The GolemTank and bomb tests skip facing and position. NoctideMale holding its throw behind a block and the male Pyroclast's twin shot have no tests at all. Tighten these checks so regressions in these enemy rules are caught.

Right now `Beat` hits the enemy for 1000 and waits two frames. It then asserts that the enemy is gone and that `ObjectsOf<EnemyKnockedMovement>` is non-empty. It looks up `Named("BeatenEffect")` and checks that the presence of coins matches a `coins` flag. Any positive answer passes. A double spawn of the knocked body passes. The wrong coin total passes. The name lookup is probably also off: an instantiated effect is called "BeatenEffect(Clone)", so the plain name may match the wrong object or nothing useful.

I want each knocked body and each effect to appear exactly once, so I'll switch those checks to `Assert.Single` and look for the "(Clone)" name. For money, I'll read the private `money` field before the hit. A small `CoinValue` helper will add up each `MoneyMovement`'s `value`. The total has to fall in `money` to `money + 2`. I'm allowing a range rather than demanding equality because coin splitting may round up a little. That's an inference, so the upper bound is deliberately loose. With that check in place, the `coins: false` exception goes away. An enemy that drops no coins presumably has `money` set to 0, and a range of 0 to 2 still holds. The bomb-dropping test beats its enemy by hand, so it gets the same money and single-effect checks. It also gains a check that the enemy is above y = 5 when it attacks, which pins down that the bomber stays airborne.

GolemTank currently spawns at x = 4. I'll move it to x = -4 so the player is on its right. The test can then assert that `facingRight` is true after `AttackReady`, which checks that the tank turns toward its target rather than keeping a default direction.

NoctideMale needs a new test. I spawn it at x = -4 with a spear prefab. I build a block on layer 3 with the "Block" tag at x = -2, with a tall collider, so it sits between the enemy and the player. After three seconds the enemy must have fired no triggers, and its line renderer object must be inactive. I then destroy the block and wait 0.9 seconds. There must still be no trigger yet, but the line should now be visible. Within a further 1.2 seconds the "Attack" trigger should fire. This pins down two things: the throw is held while the line is blocked, and the aim line shows before the throw rather than together with it. The exact windows are guesses around the wind-up time and may need tuning. They must not be so tight that frame timing makes the test flaky.

Pyroclast's male form also needs a test. It may dive instead of shoot, and five dives in a row could beat the player before a shot happens. So I seed `Random.InitState(3)` and loop `Event` while it returns "Attack2", until the shot path is taken. Then I check for exactly two bullets, 30 degrees apart to one decimal place. The sum of their velocities must point at the player within two degrees, which means they sit symmetric about the aim. Each bullet must do 10 damage. Model parameter 14 must be 1, which is the visual state for the male form. Reading it requires adding `using Live2D.Cubism.Core` for `CubismModel`.

All of these tests end with `AssertNoExceptions`. I will need to confirm that the `money`, `value`, `velocity`, `damage` and `facingRight` field names match the real private fields, because `Field.Get` will only fail at runtime.